When a new route is being created, its stops tab is already enabled, so a user can try to add stops before the route is saved. A stop needs the stored route. Until the route is saved, only the header and the observations should be editable.

When the route form opens for a new route, it sets TxtFechaInicio to today. It then walks TabControl.TabPages and enables only tabParadasRuta and tabObservaciones. The comment there already states the rule: a route has no child rows until it is stored, so only the header can be edited. Leaving tabParadasRuta enabled breaks that rule, because stops are child rows that hang off a stored route. The fix is to drop tabParadasRuta from that condition so that only tabObservaciones remains enabled. I am not adding a separate guard on the add-stop button, because the tab-level switch is where the form already decides this. The stops tab probably becomes usable again once the route is saved, but that still needs a look.

The existing test that fills a new route ("RUTA LABORABLES") should pin this down. Right after it sets the code and description, and before it sets the client and periodicity and accepts, it should assert that BtAnadirParada is not Enabled. That confirms a stop cannot be added to an unsaved route.